Two test classes, TileTests and TaskElementTests, each carry their own private copy of the same pixel-reading helper. It renders a control to a bitmap and reads one colour. The duplicates drift and clutter the tests. Painting tests should share one helper that works on any control.

Right now TileTests has a private shared Pixel that takes a Control, and TaskElementTests has a near-identical one typed to TaskElement. Both build a Bitmap the size of the control. They call DrawToBitmap over a rectangle spanning the control's full Width and Height and return GetPixel at the given point, inside a Using so the bitmap is disposed. The test module UI already collects shared helpers like Child and Host, so a Control-typed Pixel belongs there alongside them. I keep it taking Control rather than TaskElement so both callers and any future painted control can use it. I also widen the module summary to say it reads back painting.

Both private copies have to go. If either stays, the unqualified Pixel calls in that class would bind to the class member, and the shared helper would sit unused by it. Existing tests such as Hover_LightensTheBaseColourAndLeaveRestoresIt should keep passing unchanged, since the logic is identical. Other test classes that paint might have their own copies too, and those still need a look.